The game's view scripts use vague local and parameter names. The ad request in GamePlayView is called `builder` even though it holds the finished request, and the iOS social post-result handlers take a parameter named `obj`. This makes the code harder to read and review. Rename these so each name says what the value is. Keep the same naming across the sibling car-selection views, and leave behaviour exactly as it is.

In GamePlayView, the banner setup chains `new AdRequest.Builder()` through the gender, birthday, child-directed tag and keywords, then calls `.Build()`. It stores the result in a local named `builder` and passes that to `bannerAd.LoadAd`. The name is wrong: after `Build()` the variable holds an `AdRequest`, not a builder. Someone reading `LoadAd(builder)` could think a builder is being handed to the ad view. The three iOS callbacks, `IOSSocialManager_OnInstagramPostResult`, `_OnFacebookPostResult` and `_OnTwitterPostResult`, each take a `Result obj` and only read `obj.IsSucceeded`. Here `obj` tells the reader nothing.

I'll rename the local to `request` and the handler parameters to `result`. These are purely local names. Event subscription binds to method names, not parameter names, so nothing that attaches these handlers is affected and no callers need to change. I'm deliberately not turning the ad setup into a helper that returns the request, as CarSelectionView does in its `GetAdRequest`. A rename keeps this edit mechanical and low-risk. The request-building logic stays exactly as it is.

For consistency, the same parameter rename applies to the matching handlers in CarSelectionFollowView and CarSelectionSharingView. CarSelectionView also gets clearer names in its car instantiation and customisation code. There is no new behaviour to test. What matters is that the project still compiles and that banner ads and the social-post success and failure paths behave as before. A quick manual check of a post result on iOS would confirm the handlers still fire.